The filter group type used for row-level security and dashboard filters is moving out of the database models layer and into the serialization types. Most of the services code already uses the serialization version. The query data and restrictions service interfaces still declare their filter parameters and return values with the old database model type. As a result, implementations and callers no longer line up with the contracts, and RLS filters can't flow cleanly from the restrictions service into the query methods. Every filter-group reference in these contracts should use the serialization type. Behaviour and JSON shape should stay the same.

Right now `IQueryDataService` takes `List<ZaldeTec.Database.Models.DashboardItem.DataFilterGroup>` in several places. `GetDistinctTableValuesByFieldIdAsync` takes it for `rlsFilters`. `GetDistinctTableValuesByFieldId` takes it for `dataFilters`, `origDataFilters` and `rlsFilters`. `GetPossibleFilterValuesAsync` and `GetModelTablePreviewQueryDataAsync` take it for `rlsFilters`. `IRestrictionsService.GetApplicationRlsForCurrentUserAsync` returns the same list type. The usual flow is to fetch the current user's RLS from the restrictions service and hand it straight to a query data method, so the two interfaces have to agree on the element type.

The need comes from the filter group becoming a serialization concern. Elsewhere in the services, `RemoveInapplicableFiltersAsync` takes and builds lists of `ZaldeTec.SerializationTypes.DashboardItem.DataFilterGroup`, and a file aliases `Group` to that type. It also assigns such a list to `dataConfigAdditional.DataFilterGroups`, so that property has probably switched type already. If these interfaces keep the database model type, every implementation stops satisfying its interface. Every caller that passes a serialization list also breaks.

I could keep the old type on the interfaces and convert at the boundary, either with a mapping helper or an implicit conversion. That means copying every filter list on every call. It also keeps two parallel definitions alive, and they would drift. Because `GetApplicationRlsForCurrentUserAsync` and the query methods share the list type, changing all of them together is the only way to keep the direct hand-off working. So I'm changing only the filter group references. The neighbouring types stay where they are: `DataConfigItem` remains in `ZaldeTec.Core.SerializationTypes.DashboardItem`, and `DataConfig` and `EtlTable` remain database types. One thing to watch is that `ZaldeTec.SerializationTypes` and `ZaldeTec.Core.SerializationTypes` are separate namespaces and easy to confuse when qualifying names.

The edge cases are mostly about overloads and ordering. The doc comments describe which `GetDistinctTableValuesByFieldId*` overload a call binds to. Both overloads change type together, so binding should not shift. The existing warning still holds: `dataFilters`, `origDataFilters` and `rlsFilters` share one type, so passing them in the wrong order still compiles. That is not something this change should try to fix. Defaults stay as they are, including the `sortConfig` null default and the token that `GetApplicationRlsForCurrentUserAsync` requires. Null `rlsFilters` handling depends on the implementations and still needs a look.

Beyond this file, every implementation of both interfaces needs its signatures updated, along with any test doubles or mocks. Some files that lost an import through the move will need `using` directives for extension namespaces: `ZaldeTec.Core.Extensions`, `ZaldeTec.Database.Extensions`, `ZaldeTec.CloneExtensions` and similar. `ImportPreviewDataSetDto` probably needs `DataSet` fully qualified as `ZaldeTec.Database.Entities.DataSet`, because the short `Models.DataSet` no longer resolves cleanly. I'll search the solution for any remaining `Database.Models.DashboardItem.DataFilterGroup` references.

For tests, I want one that takes the list returned by `GetApplicationRlsForCurrentUserAsync` and passes it unchanged into `GetPossibleFilterValuesAsync` and `GetDistinctTableValuesByFieldIdAsync`, checking the results match what they were before. A JSON round-trip of stored dashboard filter groups should confirm `DataFilters` and `JoinType` deserialize identically into the new type. `RemoveInapplicableFiltersAsync` should still keep or drop the same groups and preserve each group's `JoinType`.